Several test classes each declare their own private OtherDatabase class and their own Send helper for storing and sending an outgoing message. The copies are drifting apart: one sends twice and returns the message, another sends once. The wanted outcome is one shared definition of each that every test class uses, so that all tests send messages the same way.

This test class declares a private sealed OtherDatabase that derives from TempDatabase with an empty body. It also has a private static Send. That Send builds an outbox Message with status Sending, stores it through CommandManager.InsertMessageWithAttachment with one ToBeDelivered DeliveryStatus, calls SendMessage on the event twice, and returns the stored message from QueryManager.GetMessageById. Other test classes carry near copies. One of them sends only once and takes no attachment, and another goes through its own Store helper. I am moving both pieces into the TempDatabase base file. OtherDatabase becomes an internal sealed class there, and Send becomes protected static on TempDatabase. I am keeping the variant from this class, with the optional attachment, the returned message and the double send, because it is the strictest. Its second SendMessage checks that a message already sent still returns CMD_SUCCESS, and I will note in the doc comment that this second call sends nothing.

Here I only delete the private copies. The calls to Send and OtherDatabase should then resolve to the inherited and shared ones, which probably works because this class derives from TempDatabase; I still need to check that. The base file will need the usings for List, Message, SyncManager and the enums. The media gallery test keeps its own Send overload, which now forwards to the shared one. Tests that used the single-send version now exercise the second send as well.